The stock screen's path from the per-group stock summary, to the detail of one group's products, to the printed detailed report has no test today. A regression in how groups are summed, how a group's products are listed, or how the report PDF is written would go unnoticed. I want an automated test that exercises this whole flow from end to end.

The form fEstoque has several flows. Clicking btnAEstoque fills grdEstoque with one row per product group, and the columns include coleCodGrupo and coleGrupo. Selecting a group and clicking btnDetEstoque fills grdEDetalhado with that group's products, showing code and stock. btnImpEstDetalhado then writes a PDF, probably under Relatorios/Produtos as PDF3-EstDetalhado.PDF. The existing tests in this class use helpers such as TestDb.Inicia, NovoProduto, Le and Abre. I plan to reuse them rather than build new fixtures.

To keep the test deterministic, I create product 990007 with NovoProduto and force it into a dedicated group '099'. I delete any leftover '099' row in produtos_grupos and insert a fresh one, so reruns work. I also delete the PDF first, so its existence afterwards proves it was written on this run. I expect a stock of 5 from NovoProduto("990007", 3, 2), assuming the two quantities add up. That assumption needs checking against the helper. The test should pin down four things: the group description appears in the summary, setting CurrentCell on that row drives the detail grid, the product's stock is correct, and printing creates the file. Lookups go by cell value rather than row index, since other data may share the grids.